The Net2 tamper input reports the opposite of reality. A controller whose casing is tampered shows its "inputtampered" device as false, and an intact controller shows true. Tamper should read true exactly when the server reports the casing tamper flag. Otherwise operators get false tamper alarms and miss real ones.

The status update maps each DoorStatusFlags bit onto a device. Only the relay and the tamper input are negated. The relay inversion makes sense: relay0 is "unlocked" when the Locked bit is clear. The tamper input, though, uses != on CasingTamper, and a comment calls it deliberately inverted. So the input reads true whenever the flag is clear, and a healthy controller looks tampered. Nothing about a tamper sensor justifies that, unlike the lock relay. The fix is to test CasingTamper with == like the psu, intruder and alarm inputs, and to drop the misleading comment. I leave the relay's inversion alone, since that one is correct.

The existing test expects the two controllers' "inputtampered" values to be true, false. With the fixed mapping this should become false, true for the same fixture states. That pins down that the flag set means tampered and the flag clear means not tampered.